The lend-item check queries bind their key parameters with the wrong types. PATIENT_NO holds a string but is bound as a decimal. HSP_HISTORY_NO and CH_NO are bound as bigint. These queries cover the medical record and summary rows. A patient number that is not purely numeric makes the query fail when it runs, and the keys do not match how the columns are treated elsewhere. Each of these queries should bind the patient number as text and the history and transfer numbers as ordinary integers, through the project's own database layer. Lookups should then work for any valid patient number.

Right now both the MedicalRecord block and the Summary block build the same WHERE clause on PATIENT_NO, HSP_HISTORY_NO and CH_NO. They bind @PATIENT_NO as SqlDbType.Decimal, although the value passed in is pstrPatient_No, a string. The two numbers, which come from cliMTM_LENDITEM.getHsp_History_No and getCh_No and are converted with ToString, are bound as SqlDbType.BigInt. As a comment elsewhere in the project says, a string bound as Decimal fails at execution whenever the text is not a number. Patient numbers are strings in this system, so that is a real failure and not just a style problem.

The fix is to stop passing raw SqlDbType values into setParam. I'll use the wrapper's own enum instead: TELREMEX.clsDB.Enum_dbType.dbNVarChar for the patient number and dbInt for the history and transfer numbers. I prefer that to keeping SqlDbType and changing it to NVarChar and Int. The clsDB methods take their own type enum, and passing SqlDbType values only works by whatever numeric overlap the two enums happen to have. That is probably why the types were wrong without anyone noticing. The same pattern appears in other screens and in the batch class, in setParam and in setParamDa, so I'm changing those in the same sweep. Leaving some callers on the old binding would keep the failure alive along other paths. The key resolution and the SQL text stay as they are. The comment about the query being issued twice still applies.

Edge cases are a patient number with leading zeros or non-digit characters, which should now match exactly as stored rather than being coerced or rejected. History and transfer numbers must still fit in an int, which they already do because they come from int-returning getters. A test should look up a lend item for an alphanumeric patient number in both the MedicalRecord and Summary paths and confirm that the row is found without an exception. It should also check that a zero-padded patient number is compared as text.